The helpers that compute movement and rotation targets in RubikBlocksRotator use local names that say nothing about their role. One is a bare "num" for the sign that reverseInitAction flips, and another is a generic "quaternion" for the step applied to the current rotation. The sibling rotator and receiver classes repeat the same pattern under different vague names. Rename these locals so their purpose is obvious and the classes read alike. Behaviour must not change at all.

In CalculateMovements and CalculateRotations, a float called num starts at 1 and is multiplied by -1 when reverseInitAction is set. It then scales moveByUnits or rotateByAngle along the axis chosen by planeOfMovement or planeOfRotation. In CalculateRotations, a Quaternion called quaternion holds the Euler step for the selected plane, and targetRotation is the current rotation multiplied by that step. The logic is sound. The only problem is that the names hide meaning: num is really a direction sign, and quaternion is the incremental rotation step.

I am renaming num to direction and quaternion to rotationStep. I keep the existing *= -1 form rather than restructuring, because the aim is a pure rename with identical evaluation. The PLANE_Y case negates rotateByAngle while the other planes do not, and that asymmetry stays exactly as it is. The multiplication order, current rotation times step, also stays the same, so the step is still applied about the object's own axes.

The sibling classes need matching treatment. BlockRotator uses "identity" and num, and I bring it to rotationStep and direction. ButtonActionReceiver uses rotationByQuat and reverseFixing, which become rotationStep and directionSign. BlockMainContainerRotator's temporaries get descriptive names too. These are all locals, so nothing outside the methods references them. A test, if one exists, should only confirm unchanged output: for each plane, and with reverseInitAction both on and off, targetPosition and targetRotation should match the values computed before the rename.